The level-six test only covers trial mode and quietly depends on whatever trial state is left over. Nothing checks that a full-version player reaching level six keeps playing. The test should confirm that only trial mode ends the game there, and should set the mode itself.

The current test never sets Guide.SimulateTrialMode, so it probably runs in trial mode only because of an earlier default. It puts Level at 5 and clears mAliens, waits until Lives drops below zero, then asserts that Level is 6 and trialdead is true. That covers only one side of the rule. A change that ended every game at level six would still pass.

I want a theory that runs once with trial on and once with it off, setting SimulateTrialMode at the start of the script so the result does not depend on test order. The wait condition must change. In the full game Lives should never go negative, so waiting on Lives would hang the non-trial case. Instead I wait for Level to reach 6. Then I assert that trialdead and the Lives-below-zero state both equal the trial flag, so the full-version case proves the game goes on.